While a reading is out of range, the over-range alarm flag reads false and the channel's over-range state is never set, so anything that checks them sees the wrong thing. Both should be true during an excursion, and the over-range notification should fire once per excursion.

In the out-of-range branch, after `val` becomes positive or negative infinity, the code only acts when `IsOverRangeAlarm` is already true. It then clears the flag and calls `TriggerOnOverrangeChanged(true)` directly. So the flag means the opposite of its name: it is false for the whole time the sensor is out of range. `IsOverRange` is never touched here. I am flipping the guard to `!IsOverRangeAlarm`, setting `IsOverRangeAlarm` to true, and setting `IsOverRange` to true as well. The guard still limits this to the first out-of-range sample after an in-range one. I drop the direct trigger call because the `IsOverRange` setter probably raises the changed event itself. Calling both would likely fire it twice, so I still need to check that setter.

The in-range path probably sets the alarm flag today to match the old inverted meaning. It now has to clear both flags, and that needs a look. The infinity values and the 2/1 side recording stay as they are. A test should feed in-range, then several out-of-range, then in-range, then out-of-range samples. It should check that both flags are true only during excursions and that the event fires exactly once at the start of each.